The InstanceEntryCard control theme is a long hand-written builder that repeats, almost line for line, the card theme other controls such as AlbumCoverCard already build: the layer background, control border brush, 1px border, medium corners, 12 padding, stretched content, the content template, and the outline shown on pointer-over. Each copy has to be kept in step by hand, so the cards can drift apart. InstanceEntryCard should use the same shared card look as the other cards, differing only in its 260 width, and render and react to the pointer exactly as it does now.

Today Build_1 does everything itself. It creates a context and declares a local Resource helper that looks up static resources. It builds a ControlTheme for InstanceEntryCard and adds setters for background, border brush, border thickness, corner radius, padding, a 260 width, stretched horizontal content alignment and a hand cursor. It wraps BuildCardContent in a deferred ControlTemplate and adds a :pointerover style that sets the opacity of the template's Border named "Border" to 1. AlbumCoverCard's theme carries the same block almost verbatim, and the dependency-button themes repeat the same template-plus-hover pattern with an "Overlay" part.

I am moving the card theme into one shared builder. It takes the target type and a function pointer to the content builder, because the template is built through DeferredTransformationFactoryV3 from that pointer. It also takes a single extra Setter, since that is the one place the cards differ: InstanceEntryCard adds its width, and AlbumCoverCard probably adds content stretched in the other direction. I could have passed a width parameter instead, but the two cards vary in different properties, so a single Setter covers both without giving the builder optional arguments. The template and the hover style go through a shared AddHoverTemplate with the part name "Border", and the resource lookup goes through a shared Resource(context, key) rather than a local closure. Build_1 then shrinks to one expression, and most of its using directives become unnecessary. Only System, Avalonia.Layout for Layoutable and Avalonia.Styling for Setter remain.

I need to keep the behaviour the same. The extra setter sits in the same position the width had, after padding and before the content alignment. The removed code also set InputElement.CursorProperty to a hand cursor, and the shared builder adds no cursor setter itself, so I still need to check that AddHoverTemplate sets it. Otherwise InstanceEntryCard quietly loses its hand cursor. I also need to confirm that the shared Resource helper sets and then clears ProvideTargetProperty around the lookup, as the local one did.

A test should build InstanceEntryCard's theme and check the following. The target type is InstanceEntryCard. The width setter is 260. The background, border and corner radius come from LayerBackgroundBrush, ControlBorderBrush and MediumCornerRadius. The padding is 12. The template produces BuildCardContent. A pointer-over style sets the opacity of the Border named "Border" to 1. It should also check the cursor, so any regression there shows up.